On a player's first map visit, the first quest's card ("Forged in the Fire") shows up right after the intro dialogue, before any horse has been picked. The horse should be chosen first. Once it is named, the first quest's dialogue and card should appear, and the guiding arrow should point at point 1.

Today the flow after ButtonPlay runs the map intro, then the DialogsViewer dialogue, then the first quest's card. The player has to click through that card before horse_selection appears. That is why the tests wait about 14 seconds and then send a mouse down/up at 500 400 before reaching horse selection. I want the quest to start only once the horse exists. InputWindowUIController is where the horse gets added and OnHorseAddedEvent fires, so I'll have it ask the map's DialogsViewer to show the "ForgedInTheFire" quest dialogue right there. I could hook the event from elsewhere, but this keeps the order explicit. The map-side code that opens the quest card after the intro dialogue probably needs to go as well. That still needs a look.

The tests that reach horse selection drop the mouse clicks and go straight from the wait to horse selection. This one keeps "wait 14". The first-visit test should pin down the full sequence. The intro and Killian's welcome come first, then horse selection. After naming the horse comes Killian's "Since the storm my forge has gone cold." line, then the QuestName card, then the arrow at point 1. No exceptions should appear anywhere.